The accounting circle entry form has fallen out of step with the renamed application settings and the renamed ordering option of the accounting circle grid. The grid's view toggles (show cancelations, show main degree, show compressed) are still tied to the old setting names, and its default ordering still uses the old option name. As a result, the form fails to build or fails when it opens, and users' saved view preferences for this grid are not applied or remembered. The form should again open normally, with the grid sorted by id descending and each toggle following its current setting.

The designer initialisation for _controlAccountingCircleGrid sets AccountingCircleOrdering to AccountingCircleOrdering.IdDescending. It then adds a series of DataBindings from grid properties to Properties.Settings.Default, using OnPropertyChanged updates. Three of those bindings point at settings named ShowCancelation, ShowDegreeMain and ShowCompressed. The enum member and the settings are being renamed, so these references no longer resolve. A missing enum member is a compile error. A Binding to a settings property that does not exist probably throws when the control's bindings are created, which would stop the form from loading.

The grid's own property names stay as they are: ShowCancelation, ShowDegreeMain and ShowCompressed. Only the data member on the settings side changes. ShowCancelation binds to ShowCanceled, ShowDegreeMain to ShowDegreeDouble, and ShowCompressed to ShowMiscellaneous. The ordering becomes AccountingCircleOrdering.OrderByIdDescending. The ShowDegreeInternal, ShowDegreeOpenItem and StrikeoutCancelation bindings keep their names, so I leave them alone. I could put the old setting names back instead, but the settings and enum are the things being renamed elsewhere, so the form has to follow them. Renaming the grid's properties to match would spread into every consumer of the control, which is well beyond this fix.

Several things still need checking. Every other form or control that binds to the old setting names or uses the old enum member has to be updated. The .resx and the settings designer file should agree on the new names. Existing user.config files probably hold values under the old keys, so I should check whether an upgrade or migration path carries users' preferences across, or accept that they reset to defaults. I also need to confirm that ShowDegreeDouble really has the meaning ShowDegreeMain had before, because that mapping is not obvious from the names.

A test should open the form and check two things: that creating it does not throw, and that the grid's ordering is OrderByIdDescending. It should also toggle each of the three renamed settings and confirm the matching grid property follows, and toggle the grid property and confirm the setting is written back.